After LED settings are loaded from saved data, changing the per-slot (Slot-Shift) LED settings for slots 1 through 4 no longer notifies anyone that the LED settings changed. The UI and device updates that listen for changes on the parent settings therefore miss slot edits made after a load. Edits to any slot's settings should raise the same change notification as other LED setting edits, whether the settings were freshly created or deserialized.

In the deserialization constructor, the code walks the serialized entries and, for the names Slot1LEDSettings through Slot4LEDSettings, assigns a freshly deserialized LEDSettingsPerSlot to the matching property on LedSlotSettings. That replaces whatever object was there before. Any handler that was hooked to the old slot object's OnLEDSettingsChanged now points at a discarded instance, and the new instance has no subscriber. So a change inside a loaded slot never reaches this object's RaiseOnLEDSettingsChanged. I should still check how the normal constructor wires the slots, because that is probably where the subscription exists today.

The smallest fix is to subscribe right after each assignment, forwarding the slot's OnLEDSettingsChanged to RaiseOnLEDSettingsChanged, so it matches the wiring a freshly built object would have. I could centralize the hookup in the LedSlotSettings property setters instead. But the deserializer sets each slot directly, and changing setter behavior could double-subscribe or affect other callers, so I'll keep it local to this branch. The lambdas ignore sender and args on purpose, since the parent only needs a change signal. A test should deserialize a saved object, modify a field on each of the four slots, and assert the parent raises exactly one change event per edit.